The ability grid still calls the old selected-unit source and plays unit animations by string names like "run" or "atk". That no longer fits the reworked army inventory manager or the typed animation API that other screens now use. Bring it in line so previews keep working.

Today AbilityGrid reads the selected unit from ArmyManagement.Instance.SelectedUnit. It finds that unit's index in TileGrid.Instance.Units and, on the tile at the same index, switches on the slot index. It calls animController.PlayAnimation with a string: "run", "atk", "util" or "main". Elsewhere the selected unit and the unit lists now come from ArmyManagementInventoryManager. RecruitPage already reads RawUnits there. UnitAcquiredPage now passes AnimationController.AnimationType values, with undefined as its fallback. So this file is out of step with both and probably no longer compiles.

I'm keeping the change small. I read SelectedUnit from ArmyManagementInventoryManager.Instance, and I map slots 0 to 3 onto AnimationType.run, atk, util and main. The switch and the invalid-index error log stay as they are, so out-of-range indices still log rather than play undefined. The playsAnimations guard also stays. A test should check that each slot triggers the matching enum animation for a unit that is in the grid. It should also check that an unlisted unit plays nothing.